When I navigate to an object whose parent I am not allowed to see, the client mounts it under the "available for me" folder but tags the mount as belonging to the projects list. It should be tagged for the "available for me" folder so it appears there.

In the navigation path that shows the secret-parent balloon, the code calls pilotStorage.Mount with AvailableForMeFolder.Id as the folder. The target it passes, though, is MountTarget.ProjectsList. That is probably a copy of the projects-list branch. The folder and the target then disagree, so whatever keys off the target likely treats the mounted item as a projects-list entry. The fix is to pass MountTarget.AvailableForMeFolder so the target matches the folder id. The other arguments stay as they are: the first element of pathToShow and the version. I am not remapping the folder id, because the balloon text and the folder choice are already right. Only the target is wrong.

At the same time, OperationPriority is being moved to Min and Max names. Here the priority passed alongside the chat-loader lambda changes from Highest to Max. In other files, the ObjectsLoader call sites change from Background to Min. Any remaining uses of the old names still need checking across the project. A test should navigate to a child with a secret parent and assert the mount target is the "available for me" folder.